The COM interop interfaces for pivot tables and query tables (PivotField, PivotFields, PivotItem, PivotItems, QueryTable and probably more) mark their type-library flags with bare numbers: 4160 cast to short or written as 0x1040, and 0x40 on the hidden reserved members. A reader has to look these values up to learn that the interfaces are dual and dispatchable and that the zimp_DispObj_Reserved placeholders are hidden. I want these declarations to say what they mean, with one form across all the interfaces. The COM contract must not change: same flag values, DispIds, GUIDs and member order.

Today PivotField carries TypeLibType((short) 4160) and each of its five zimp_DispObj_Reserved slots carries TypeLibFunc((short) 0x40). 4160 is 0x1040, which is FDual (0x40) combined with FDispatchable (0x1000). The 0x40 on the functions is FHidden. QueryTable writes the same values without the cast, so the files do not even agree with each other. No behaviour is wrong. The problem is that the intent is hidden, and the QueryTable comment repeats the raw 0x40 as though the number explained something.

Both attributes have constructors that take the framework flag enums as well as the short overloads. So I can write TypeLibTypeFlags.FDual | TypeLibTypeFlags.FDispatchable and TypeLibFuncFlags.FHidden, and the Value property still reports the same numbers. I do not want to add a private constant, because the enum names are the vocabulary COM readers already know. I also do not want to drop the attributes from the reserved members. The doc comments say declaration order fixes the vtable, so those placeholders must stay declared exactly where they are, with their DispIds from 268435201 to 268435205 (0xfffff01 to 0xfffff05 in QueryTable). The GUIDs and member order stay as they are.

The edit is mechanical, but it has to reach every interface that shares the _IKsoDispObj block. That means PivotFields, PivotItem, PivotItems, QueryTable and whatever else still uses the numeric form. I still need to search for any remaining (short) 4160, 0x1040 or 0x40 literals. I also need to update QueryTable's comment so it names the enum instead of the number. A test should use reflection to assert that each affected interface's TypeLibTypeAttribute.Value equals 4160 and that each reserved method's TypeLibFuncAttribute.Value equals 0x40. It should also check that the method order from GetMethods matches the list from before, so the vtable layout stays the same.